The export loader has variable names that say the wrong thing. One variable holds the students flagged for Portuguese as a non-native language, but its name talks about foreign languages. Another variable holds the retentions in the current school year, but its name says they are global. A separate report already has a similar variable with a different name. I want these variables renamed to say what they actually hold, and to match the other report, so the retention logic is easier to read and check.

In this loader, `estrageirasPLeNaoMaterna` holds what `DisciplinasMatriculaLoader.FetchAlunoPortuguesLinguaNaoMaterna(matriculas)` returns. It is only used to fill the "Portugues lingua não materna" column. The name seems to mix foreign languages with PLNM, which is unclear. `countRetencoesGlobal` counts how many entries in `historicoAno[idAluno]` match `anoAluno` and subtracts one. When no entries match it becomes -1, and the column clamps negative values to 0. So it measures retentions in the current year, not global retentions. Global retentions already go into "Nº de retenções" from `retencoesGLobais`. Having a variable called "global" next to that column invites someone to swap them by mistake.

The fix is a rename only: `portuguesLinguaNaoMaterna` and `retencoesAnoAtual`. The other report builds the same columns and is being updated in the same way. It renames its `retencoesO` to `retencoesAnoAtual` and already uses `portuguesLinguaNaoMaterna`, so the two loaders will read alike. I'm not pulling the counting logic into a shared helper. That would change structure in two places for what is meant to be a clarity fix. I'm also not changing the existing comments, which already describe the minus-one behaviour correctly.

Nothing else should change. The expression, the `ContainsKey` guard, the `< 0` clamp and the column names all stay the same. The misspelled `retencoesGLobais` stays as it is here too; renaming it would widen the change. A test, or a quick comparison of the export before and after, should show the same "Sim"/"Não" values and retention counts. That includes a student with two history entries at the current level, who should get 1, and a student with no entry, who should get 0.